The tile ids used for the jail, the hospital and the mines do not match the map data the game ships. As a result, characters sent to jail or hospital, or leaving them, cannot find the right tiles or buildings. Start tiles may also be mistaken for mine tiles. Only the Taiwan and China maps have data, yet the store still lists a long range of maps as open, for sale or as gifts. The id names should agree with the real map layers, and only the maps that can actually load should be offered.

MAP_ID is the single table that names the numbers in the map layers. Today it puts the hospital building at 303 and, on layer 1, the hospital road at 63, the prison at 64 and the three mines at 65, 66 and 67. The note above it tells a different story. It already says 68 and 70 are crossroads, though nothing names them. Going by how the shipped Taiwan and China data is laid out, the jail is the tile at 68 and the hospital road, where the inmates stay, is 70. The buildings sit at 281 for the jail and 283 for the hospital. A lookup of MAP_ROAD_PRISON or MAP_ROAD_HOSPITAL therefore finds the wrong tile or none. Worse, MAP_ROAD_MINE_2 is 66, and 66 is what ViewPlay.initCharOrigin uses to mark start tiles, so a mine check probably fires on the start squares.

The cause is a numbering that never matched the data, not a logic fault in the callers. I could remap tiles while loading the map, or change the map files. But the map data is what ships and what other readers of the layers also see. The cheaper and more honest fix is to make the enum describe the data. So the hospital building becomes 283, the prison 68 and the hospital road 70. The mines move down to 63, 64 and 65, which frees 66 for the start marker. That also leaves 67 unnamed. I need to confirm against the map files that the three mine tiles really are 63 to 65 before I settle on that.

I also want the comment to carry what I had to reconstruct. It should say 281 is the jail building and 283 the hospital building, which Char.outJail and outHospital face away from. It should say 66 marks start tiles, and 68 and 70 are where Char.goToJail and goToHospital put characters and where ViewPlay.readyToWalk chooses a direction on leaving. It should note that layer 3 holds 541 plus the road's DIR_ID on every road tile and 0 elsewhere. I must check each of those callers to confirm they compare against these enum members rather than literal numbers. Any literal 63, 64 or 303 left behind would now mean something else.

There are edge cases. The enum already lets several names share one value, as with the 8, 10 and 11 aliases. So no new member is needed for the start tile, and no collision rule changes. The jail building at 281 gets no member here. Whatever faces away from it must use the number or a name elsewhere, which still needs a look. The bank and card store buildings stay at 301 and 302, and the layer 0 ids below 200 are untouched. Nothing should still refer to 303.

Alongside this, the store lists in Constants have to shrink. Only Taiwan and China have data, so _MAP_OPEN_ becomes those two levels, _MAP_FOR_SALE_ becomes empty, and _MAP_FOR_GIFT_ follows the open list. Otherwise players could pick a map whose tiles do not exist at all.

A test should load each shipped map and check three things. It should find at least one tile equal to MAP_ROAD_PRISON and one equal to MAP_ROAD_HOSPITAL on layer 1, and a building at MAP_BUILD_HOSPITAL. It should also confirm that no start tile (66) matches any mine id. Sending a character to jail and to hospital, then releasing them, should place and orient them on those tiles.